The transfer-to-basket code embeds bare numeric type codes. The document type 601 is written straight into the SQL that fetches a number-range prefix and into the SQL that inserts the Inventaries record. A movement type of 201 is hard-coded in a related file. A reader cannot tell what these numbers mean, and if a code is ever changed, every copy has to be found by hand. Replace the bare numbers with named values from the shared system type definitions, so each code shows its purpose and is defined in one place. Behaviour must not change.

Today this file builds two SQL strings by concatenating the literal 601. One looks up the prefix in CYBEREL_WMS.dbo.NumRanges before calling PROC_NumRangeIncrease. The other supplies the [Type] column when inserting into Inventaries, followed by the Transfers row. Both uses mean "transfer document", but nothing in the code says so. A sibling file passes 201 as @movementType, which is the transfer movement type. There is also a loop that compares Amount against new decimal(0).

The cause is simply that magic numbers are scattered across the code. The project already has a SystemTypes holder with DocTypes and MovementTypes enums, which is where the other file gets MovementTypes.TRANSFER. So I cast (int)SystemTypes.DocTypes.TRANSFERS into both SQL strings. I could pass the value as an SQLParameter instead, since the insert already uses @text, @number and @user. That would also be cleaner. But it changes the query text and its parameter handling, and I want this to stay a pure readability refactor. Concatenating an int cast keeps the generated SQL identical, provided the enum value really is 601. That needs confirming in the enum definition. The same goes for MovementTypes.TRANSFER and 201.

For the loop condition, decimal.Zero replaces new decimal(0). They are equal, so the comparison keeps the same result. The allocation walk described in the comment, where Amount is spread over open quantities until it reaches 0, is unaffected.

The cast matters in the string concatenation. Without (int), C# would append the enum name, "TRANSFERS", and the SQL would break. A test should build both query strings and assert that they still contain "Type = 601" and the literal 601 in the insert values. It should also assert that the movement-type parameter still carries 201. These checks catch an enum whose value drifts. A quick allocation case, such as Amount 7 against open 5 and 4, should still end with VPrKontrolPoc 5 and 2.